The data-access class for D_GATHERING_DETAIL names every SqlStruct local `vo`, across its insert, save, delete and query methods. The name doesn't say what the object is: it holds the SQL text and the placeholder-to-column mapping for each statement. In a class this repetitive, that makes the code harder to follow and review. I'd like the local to get a name that says what it holds, used the same way in every method of the class. The SQL, parameter mappings, row handling and exception behaviour must stay exactly as they are.

Every method in this class creates a local SqlStruct called `vo`. It sets `vo.SqlString` to an Oracle statement with ":" placeholders and fills `vo.ParamFields` with ParamField entries that pair each placeholder with a DataRow column. Then it calls `data.ExecuteNonQuery(row, vo)`. The save method reuses one `vo` across the switch on `row.RowState` and reassigns its SQL and parameters for Added, Deleted and Modified rows. Two query methods also declare a `vo` next to a `sqlString` string and a QueryParameterCollection.

The name is the whole problem. `vo` reads like "value object" and says nothing about an object that carries a statement and its bindings. When I scan the save method, it takes effort to see that the same variable gets a new SQL string and a new parameter array in each branch. I want a name that matches the type, `sqlStruct`, applied everywhere in this class so each method reads the same way.

The repetition points at a bigger refactor. The ten-entry INSERT mapping appears twice, and the three-key DELETE mapping appears twice. Pulling those into shared builders would cut a lot of lines. I'm holding back on purpose. The Modified branch carries a comment that its entries don't follow placeholder order and only work if binding matches by name. The Deleted branch depends on `row.RejectChanges()` running before the delete executes. I'd rather restructure that kind of code in a separate change where the behaviour can be checked on its own terms. This change should be a rename with nothing else moving: same statements, same array sizes and indexes, same ordering around RejectChanges, same foreach loops, same catch blocks.

There's one naming hazard. The query methods already have a local `sqlString`, and `sqlStruct` differs from it by only a few letters. They are different identifiers, so nothing collides and the compiler will catch any slip. It's still worth a careful read in those two methods. In them, the SqlStruct is probably created and never used, since the query seems to be built from `sqlString` and `parameters`. I'll confirm that before deciding anything. Removing it isn't part of this rename, so I'm leaving it in place and only renaming it. The existing comments refer to ParamField entries and placeholders, not to `vo` by name, so none of them need editing.

Nothing outside this class should need to change. The variables are locals, so callers and the SqlStruct and ParamField types are untouched. I still want to grep the rest of the class for any leftover `vo` so the naming ends up consistent, not half-converted.

Since no behaviour should change, a test should pin that down. It should confirm that inserting a set of rows, saving a mix of Added, Modified and Deleted rows, and deleting by the GATHERINGID, ITEM and OPERATORID key give the same database results as before. The Deleted case matters most. The key values must still be readable after RejectChanges, so the delete has to hit the right record. For the Modified case, the test should check that all ten columns are written correctly, which guards the name-based binding the comment relies on. A clean build is the first check, because any missed reference to `vo` will show up there.